The UI scripts no longer compile. `PlantStudyCompleteUI.Init` assigns `giftTemp` from the "gift_detail" child, but the class has no such member. Several sibling UI and scene classes have the same kind of breakage. The project needs to build again, with the popup still resolving its nodes as it does now. If a node comes back as the wrong type, that should show up clearly during `Init`.

Right now `Init` calls `ParserNeedTrans` and then pulls each node with `GetNode(...) as Transform`. It also writes `giftTemp = transform.ExChild("gift_detail", true).gameObject`, even though no `giftTemp` field exists beside `giftTran`, `ribbonEff` and the others. That missing declaration is what stops the build. The fix is a `GameObject giftTemp` field, since the assignment produces a GameObject. `NGainGiftUI` probably follows the same pattern and needs the same field. Other files fail in similar ways: missing serialized transforms, missing detector callbacks, and `NormalPostcardItem.FindType` comparisons that probably should use `FriendType`. All of these have to compile before anything can be tested.

While I'm in `Init`, I'll switch the `as Transform` casts to direct `(Transform)` casts. With `as`, a node of the wrong type quietly turns into null, and the failure only shows up later as an unrelated NullReferenceException. A direct cast throws right at the lookup. A lookup that returns null still gives null either way, so this doesn't change missing-node behaviour. The `bg` lookup key, "bg1", differs from the "bg_1" passed to `ParserNeedTrans`, so that lookup still needs a look. A test only needs to confirm that the project compiles and that `Init` resolves `giftTemp` and every Transform field to non-null.